Change notification across the action settings models and view models is inconsistent. Some classes pass their notification argument through a holder named Pola, others use PropertyChangedArgs. View models call OnPropertyChange, and the transaction history model calls RaisePropertyChanged. We want one naming convention everywhere, so the classes read alike and are easier to maintain.

In this action settings class, the setters for Guid, KategoriaBezWiadomosci and KategoriaZWiadomoscia already return early when the value is unchanged. When it does change, they call OnPropertyChanged with a member of Pola. The sibling action classes do the same for their own properties, such as LiczbaDodatkowychDni, Mapowania and SprawdzStan. Elsewhere, PropertyChangedArgs is already the name used, for example in SynchronizowanaTransakcja. So I'm aligning every class on PropertyChangedArgs rather than renaming the others to Pola. In the same sweep, the view models' OnPropertyChange becomes OnPropertyChanged, and RaisePropertyChanged becomes NotifyPropertyChanged.

The equality checks and the order of field assignment and notification don't change, so behaviour should be identical. The holder type has to expose members with exactly these names. How its declaration is renamed, and whether anything else still refers to Pola, still needs a look. A test should set each property and confirm that PropertyChanged fires once, with the matching property name. It should also confirm that setting an equal value raises nothing.